This file no longer builds because it depends on a localizer alias and several namespaces that the project has dropped or renamed. Among them are garvotor_resourceLib, Oklabi.NET and garvotor_pointFunctions. The point-code lists should still begin with the localized "all codes"-style entry for text 516. That entry should come from the same text lookup the rest of the code base now uses, so the module builds and its labels stay consistent.

Right now both the method that rebuilds _pointCodeList and the one that rebuilds _originalPointCodeList clear the list and insert A.Fs(516, 543) at index 0. They then collect codes from each group in _pointGroupList. A here is an alias to garvotor_resourceLib.Localizer, and the file also imports Oklabi.NET, garvotor_pointFunctions, caldero.SerializationTools and two solsabex_libraries namespaces. Those references are the build problem. Other files in this change already drop or rename the Oklabi.NET imports and fetch localized strings through A.Traduction.afareTextTrim, so I'll follow that path here instead of recreating the old alias.

I'll drop the dead usings, including the A alias, so that A resolves to the shared lookup. Both leading entries then become A.Traduction.afareTextTrim(516). One thing to watch is that the old call also passed 543, and its role is unclear. I still need to check whether the text for 516 alone matches what users saw before. I also need to confirm nothing else in the file used the removed namespaces.

A test should check that both lists start with the text for 516, with no leading or trailing spaces. It should also check that the codes collected after that entry are the same as before.